When the office suggests an edit or addition to a driver's log, the driver's decision is ignored: processing the suggestion always applies it and replaces the original record. A driver who declines a suggested change should keep their original log. The rejection should still be recorded and reported back, and the suggestion should leave the pending list. Today the driver has no way to refuse. The wanted outcome is that a suggestion is applied only when the driver accepts it, and that the pending suggestion count drops to zero in both cases.

Right now ProcessSuggestedEditItem checks IsSuggestedEditItem or IsSuggestedAddItem. For an edit, it then marks the original entry inactive through SetLogItemChangedInactive. In every case it saves a copy with EventState Active and EditType NONE, sends it, and re-evaluates driver time. Nothing in the item says whether the driver agreed, so every call counts as acceptance. I want the driver's answer to travel in the item's own EventState: Active means accept and InactiveChanged means reject. That keeps a single entry point, so I don't need a separate reject method or an extra parameter.

There is a catch. Once the caller sets EventState to the answer, the item probably no longer passes IsSuggestedEditItem or IsSuggestedAddItem, since those most likely key off the InactiveChangeRequest state. So the guard has to test the underlying facts directly: EventOrigin must be ManualByOtherUser and EditType must be EDIT or ADD. The original entry is deactivated only when the answer is an accepted EDIT. A rejection is saved as InactiveChanged with its EditType kept, so the record still shows what was proposed. It is still sent so the office learns the outcome, and driver time is still re-evaluated. Any state other than Active falls through as a rejection.

The test should have one suggestion rejected, with the original on-duty entry still present afterwards. A second suggestion on the same entry is then accepted. After both, GetSuggestedEditCount should be zero, the original and the rejected sleeper-berth status should not appear among the driver's logs, and the accepted off-duty status should.